The layout checks cannot yet tell the new frame's elements apart from the rest of the interface. The checks need to recognise anything belonging to that frame, and in particular its pieces on the right half of the screen, so those pieces can be judged on their own terms.

The safe-area check, SafeAreaProblems, measures elements against the safe area. It also measures against versions of that area with some cuts let go to the screen's edge, for the elements allowed to reach past them. Nothing there knows about the new frame yet. Its elements carry classes starting with "fr5-", but a child often has no such class itself. So I walk from the element up through each parent, and any "fr5-" class along the chain marks it as part of the frame. The loop stops at a null parent. It uses Any over GetClasses, so I need to confirm that System.Linq is imported. Matching on the class prefix is less brittle than listing element names. A plain "fr5" class without the dash should not count.

For the right-hand pieces I compare the centre of the element's worldBound with the centre of bootstrap.Interface.InterfaceRoot's. The test is strictly greater, so an element centred exactly on the middle counts as not right. Next, probably, I wire these predicates into the allowances in SafeAreaProblems. Tests should pin down three things: that a nested child of an "fr5-" parent counts as frame, that an unrelated class does not, and how the right-half split behaves at the centre line.